When a user taps Verify on the SMS code page and the server can't be reached, the request error goes unhandled. The user should instead see an alert explaining the failure and stay on the page, so they can tap Verify again once the connection is back.

Right now the Verify handler builds the UserVerfication URL from MyWellness.WebURI and awaits client.PostAsync. It then reads the body with ReadAsStringAsync, and neither call is guarded. If the host refuses the connection, the exception escapes the async handler. The user gets no message and can't tell whether the code was accepted. I'll wrap the post and the read in a try/catch. On an exception it shows ex.Message through DisplayAlert, titled with AppMode.AppName or an empty string, and returns before the status check. That leaves the popup open and nothing is popped. I'm not catching a narrower exception type, because reading the body can fail in other ways and the user needs a message either way.

The test points WebURI at a closed local port and taps Verify. It restores the real server in a finally block so later tests aren't affected. It then checks that the page is still CodeVerification, and that a second tap moves on to CtrlChangeMyLogin. That proves the same code can be retried after the failure.